The same yes/no/unknown sort-order helper is copied into several table adapter files, one per reference dataset. If one copy changes and the others do not, lists could sort differently across modules. All FillYNUNK lists should follow the user's sorting setting from one definition.

Right now this file, like the CDI and HALT adapter files, ends with its own internal static class YNUNK. Its OrderBy property switches on Utils.LocalSettings.SettingsSortingYNUNK. ALPHABETICALLY gives " ORDER BY Entry". YNUNK orders Code 'Y', then 'N', then everything else. Any other value puts 'N' first, then 'Y', then the rest. Each copy compiles because each sits in its own adapter namespace, but nothing keeps the copies identical.

I'll delete the per-file copies and keep one YNUNK with the same name and the same OrderBy. That way every FillYNUNK call, such as the one on tbl_ward_deno_w_operation_endoscopicTableAdapter, keeps calling YNUNK.OrderBy unchanged. Moving the logic into TableAdapterBase would also work, but it means editing every call site. The single class has to be reachable from each adapter namespace. I also need to check that no stray copy is left, because a second definition could make the name ambiguous or shadow the shared one. A test should check the exact ORDER BY text for each setting, including the default case.